Several comments in this export composition code point to other parts of the logic by "step" numbers (step 95, step 114, step 299). Those numbers mean nothing to someone reading the code, and they go stale as soon as the code moves. The comments should point to the actual methods involved, so readers can find them and the references stay valid.

Three comments refer to places by step number. The else branch that sets evaluatedWorkingDays and calculationBases to empty sequences says every staff member then needs a month definition "at step 299". The loop over staffIds says a staff member missing from the dictionary "returned at step 95" makes Single throw. The inner Single over evaluatedWorkingDays warns that "the filtering at step 114" must not leave duplicates. These numbers probably came from a list of steps or from line positions. Either way, a reader can't follow them, and they drift as the code changes. Method names survive edits and can be searched. From context, the check that needs a month definition for every staff member is GetStaffToCalculate, the dictionary comes from GetMonthDefinitionsAsDictionaryAsync, and the deduplicating filter is FilterForRelevantEvaluatedWorkingDays. I still need to confirm each of these methods actually does what its comment says.

This is a comment-only edit. Behaviour doesn't change, so no test has to pin anything down. I'll search the rest of the file for any other "step N" references and fix those the same way.